The packet ID table in CPacketIDs still lists several notification IDs that the client no longer receives or handles: NT_FRIEND_BATTLE_READY, NT_SKILL_END, NT_LEAVE, NT_BATTLE_CANCEL and NT_QUICK_MATCHING_CANCEL. This makes the protocol look larger than it is and misleads anyone wiring up handlers. Only the packets that are actually in use should remain.

CPacketIDs is a flat list of ushort constants pairing QP_ request/response codes with NT_ notifications. Five notification entries appear to be leftovers from flows the client probably no longer supports: friend-battle ready at 0x0506, skill end at 0x0606, leave at 0x061A, battle cancel at 0x0623, and quick-matching cancel at 0x080A. The matching request IDs, such as QP_SKILL_END and QP_BATTLE_CANCEL, still serve live paths and stay. I intend to delete the stale constants outright. Marking them obsolete would keep the noise and imply they might come back. Leaving them with a comment would not stop someone from registering a handler for an ID the server never sends.

Because these are const fields, any remaining reference elsewhere will fail to compile. That makes the compiler a reliable way to find leftover handler registrations, switch cases and dispatch-table entries. Those handlers probably need removing in the same pass, and I still have to look through the packet dispatcher and the battle and matching code for them. A build check is the main test. I should also confirm that no unhandled-ID path depends on these codes, and that the remaining values keep their numbers, so neighbours like QP_FRIEND_ENTER (0x0507) and NT_MOVE_SERVER (0x0804) do not shift.